The admin setup flow keeps its download state in fields named by number: isDownloading1, isDownloading2, path1 and path2. Nothing in those names tells a reader which flag or path belongs to the config download and which to the recovery download. In the setup state machine it is easy to mix them up, for example flashing the recovery image where the config belongs. The fields should be named for what they hold, so the setup steps read clearly. Behaviour, file names and step order should stay exactly as they are.

Today AdminInterface holds four private fields for the downloads. isDownloading1 and path1 are set by DownloadConfig, which writes to "config.bin" under Application.persistentDataPath. isDownloading2 and path2 are set by DownloadRecovery, which writes to "CONFIGZ80_MIN.bin". The setup loop runs only when both flags are false. In step 4 it passes path1 to DoUpdateRequest with "update-config" and BKResources.ConfigSize. In step 5 it passes path2 with "save 239,11" and BKResources.CoreSize. Everything works, but at each of those call sites the reader has to jump back to the coroutines to learn which numbered field is which.

There is no functional fault here, only a readability one. The numbering carries no meaning and can't be checked by eye. If path1 and path2 were ever swapped in the two DoUpdateRequest calls, the code would look just as plausible and would write the wrong file. I want the names to state the role: isConfigDownloading and isRecoveryDownloading for the flags, configPath and recoveryPath for the paths. Then the "update-config" step visibly uses configPath and the recovery step visibly uses recoveryPath.

I could also restructure the code, for example into one download helper that takes a URL and a file name, or a small struct per download. The state machine and the comments around it depend on each flag being set immediately before its own SendWebRequest and cleared right after. Reworking that shape risks changing the timing the guard comment describes. A plain rename keeps every assignment and every check in the same place. It also keeps this change in line with the other renames going through the codebase: l and name become path and count in GameInterface, config becomes savedRank in ProfileInterface, buffer becomes binary in BiosManager.TerminalCmd, and the misleading bIsUnique becomes bIsDefault in HSSTable.

Some comments refer to the old names. One says nothing is flashed from path1 after a failed download. Another explains that path2 is what the recovery step flashes. Both need to name the new fields, or they will point at identifiers that no longer exist. The comment in the setup loop about both download flags needing to be clear talks about the flags generically, so it can stay. The fields are private, so nothing outside this class should reference them. The compiler will confirm that, but a quick search for the old names is still worth doing in case one is referenced by name somewhere the compiler doesn't check.

Edge cases hardly arise because the logic doesn't change. The guard still requires both flags to be false before any step runs. The config step still uses ConfigSize and "update-config". The recovery step still uses CoreSize and "save 239,11". The on-disk file names stay the same. I need to make sure the rename doesn't accidentally cross the two pairs: each flag and each path should appear only in its own coroutine and in its own step.

For verification, a check should confirm the pairing rather than the names. The config download should still land at config.bin and be flashed with "update-config". The recovery download should still land at CONFIGZ80_MIN.bin and be flashed with "save 239,11". Setup should still not advance past the guard while either download is running. A full setup run on hardware or in a mocked BiosManager, with the same sequence of DoUpdateRequest arguments as before, would show the change is purely cosmetic.